In the skins menu, a skin that has no price still gets its price text filled in when its page is set up. Skin 40, on page 5 in slot 1, is one such skin. A skin without a price should leave its price text untouched, so the menu never shows a made-up or stale price for it.

The test Job8_SkinsEquipRemoveAndBuyTheNextLocked runs the skins screen with skins 1 and 9 owned. It checks that tapping panel 0 opens the buy popup at 50, and it covers equip, remove and stepping through the locked skins. It says nothing about skins without a price. The code that fills each page's panels probably writes a price for every slot without checking whether the skin has one. For skin 40 it would then write a default or leftover value. I still need to look at how prices are looked up to see exactly what comes out.

The fix I want is for that code to skip the price write when the skin has no price. I do not want it to write an empty string or zero, because the panel should stay as it is. I extend the test comment to mention page 5's slot 1, and I add a check that "menuPages[5]/panels[1]/price:" never appears in the whole output. Checking the whole run catches the write whenever that page is built. The existing checks, such as the 50-gem popup for skin 0, make sure that skins with a price keep showing it.